Two view-model members are misspelled: the header-tap command is named "HearderSelectedCommand" and the Wi-Fi check is named "VerofySSIDValidation". The typos spread into comments and into the string binding that connects a group header's tap gesture to the command. The names should be spelled correctly everywhere, and header taps and the SSID check must keep working exactly as they do today.

In this view model, HearderSelectedCommand returns a new Command wrapping the private HearderSelected. That handler edits the Grouping instance bound to the list, so a header row stays in place while its rows appear and disappear. The public async VerofySSIDValidation returns early if "Qrcode" is stored with a value other than "NoQRCode". Otherwise it resolves the in-store or at-home state. Comments near the stored-QR-code lookup refer to it by the misspelled name. The same misspellings appear in a sibling view model, where the load routine awaits VerofySSIDValidation directly. I am renaming to HeaderSelectedCommand, HeaderSelected and VerifySSIDValidation in both view models, and fixing the comments too so searches stay consistent. Behaviour does not change.

The risky part is that the command is reached by reflection. The header's TapGestureRecognizer binds to the path "BindingContext.HearderSelectedCommand" with MainPage as the source. The compiler will not flag a stale path. The tap would quietly do nothing, so that string has to change at the same time as the property. The compiler will catch callers of VerifySSIDValidation. I still need to search the whole project, including any XAML, for other string references to either old name. A test should bind a header tap to a view model and confirm that HeaderSelected runs and toggles the group's rows.